Each time a browser window loads a new favicon, the header gets a new sprite and texture, and the old ones are never freed. Memory grows as the user browses. Only the icon currently on show should stay in memory. Separately, a newly created webview should start out accepting clicks, hover and scrolling, without first having to be toggled on.

Right now, when the icon request succeeds, the handler creates a Texture2D through DownloadHandlerTexture.GetContent, wraps it in Sprite.Create, and assigns the sprite straight to the header's browserIcon. Nothing keeps a reference to the previous sprite. Unity does not garbage-collect textures and sprites made at runtime, so every page change leaks one of each. I'll keep the sprite this controller created in a field. Before assigning a new one, I'll Destroy the old sprite's texture and then the sprite itself. I won't just destroy whatever browserIcon.sprite currently holds, because that may be the default asset-backed icon, and destroying an asset is wrong. Tracking only the sprites this controller made avoids that. The first download has nothing to free, hence the null check.

isWebviewActive currently defaults to false, but a fresh view should begin interactive, so it will default to true. The test loads a second icon and checks that the earlier sprite becomes null (Unity's destroyed-object equality) while the new 16-wide icon is displayed.